There's no test that the error backup setting is honoured, and the backup folder name is hard-coded instead of taken from that setting. I need a test where backups are turned off, to check that the DQR error file is still written and no backup folder is created. It must not edit the config file.

The test helpers can already read private fields and call private methods, but they cannot change an appSettings value. The code under test reads IsErrorBackUpEnabled through ConfigurationSettings.AppSettings each time and splits it on '~'. The flag comes first and the folder name second. To test the "false" path, I need to change that value at runtime. The note I'm writing says Mono builds AppSettings anew from its loaded Configuration on each read. So editing ConfigurationManager.AppSettings directly probably wouldn't stick. Instead I reach through the private static configSystem field and its non-public Configuration property, then set the KeyValueConfigurationElement's Value. The helper returns the old value so the test can restore it.

This depends on Mono internals, and it assumes the key already exists. If the key is missing, the indexer returns null and the helper fails. Tests must restore the value in a finally block so other tests still see backups on. The new test should pin down that the DQR error row is present and that no ErrorFiles directory exists.